When a datasource that already holds data is edited so that a field is renamed and given a default value in the same save, the datasource should keep its existing rows and show their values under the new field name. Nothing covers this case today. A regression test is wanted so that later changes to saving datasource definitions cannot silently lose or break stored data in this scenario.

Saving a datasource through DatasourceManager.SaveDatasource creates a backing table, named by Header.table_name, with one column per field in Details. AddUpdateDatasourceData inserts a row when the id key is 0. Other tests in this file already cover adding fields and deleting entities. They probably don't cover editing an existing field so that both its name and its default change in one save. That combination is risky, because a rename and a default change may be applied as separate column alterations, and the order or the method used could drop the column's data. A row with a null in another field makes it likely that any rebuild or migration of the table also has to handle nullable columns.

I'm adding only a test, as scenario J38 next to the others. It creates two nullable varchar fields, city and zip, and inserts Porto with a null zip. It then changes city to town with default Lisbon on the Details returned by the first save, and saves again using the header's company_id. The test asserts that the second save returns non-null and that selecting town from the table still gives Porto. Checking for Porto rather than Lisbon confirms the default did not overwrite the existing value.